The slave mine list panel no longer compiles. The generated enums it depends on have been renamed across the project. VIP control types and role integer variables now use new names. The panel still refers to the old ones: the daily slave-catch limit, the simultaneous slave cap and the general ID read for a player's hero icon. The panel should build again against the current enums and keep the same behaviour. That means showing the same VIP-based limits and opening the same player info when an icon is clicked.

Right now the panel gets two numbers from the VIP control config through GetParamFuncParam. When it sets up, it reads getSlaverMaxNum for the current VIP level using kEVIPControlTypeSLAVE. In the method that returns the maximum slave count, it reads slaverCount using kEVIPControlTypeSLAVE_MAX_COUNT. When it builds a player icon, it sets pbHero.id from the role int var kERoleIntVarsInRolePropertiesGeneralID. The VIP control and role int var enums have been regenerated with VCT_ and RV_INT_ style names. Other callers such as the blood fight and fight controller code are moving the same way, so these old members are probably gone and this file breaks the build.

I map each old member to its new counterpart by meaning. The daily catch count becomes VCT_MaxHoldNumDay. The concurrent cap becomes VCT_MaxHoldNumMeanWhile. The general ID becomes RV_INT_RoleId. Mixing these up would still compile, yet the two limits would quietly swap. So the day and meanwhile split needs care and should be checked against the enum definitions. I also drop the extra parentheses around the two GetParamFuncParam calls. A void call inside parentheses is not a valid C# statement, so those lines would fail to compile anyway. Writing them as plain expression statements matches how the blood fight code already calls it.

I don't want aliases or compatibility shims for the old names. The rest of the project uses the new names directly, and one naming scheme is easier to keep up. To check the work, I should confirm that both limits shown for a given VIP level match the VIPControl config rows. Clicking an icon should still pass the right role ID to CheckPlayerInfoController.